In the appointment dialog, picking a span that runs from midnight to midnight, such as whole days selected in the scheduler, and then ticking "All day event" leaves the end date on the day after the span. The dialog then shows the event one day longer than what was picked, which is probably also what gets saved. Ticking All day should show only the days covered, matching how an existing all-day event's last day is shown when it is opened.

Today the CheckedChanged handler on _allDayCheck only enables or disables _startTime and _endTime. The dialog already has a convention for all-day events: when an appointment is loaded, an all-day end at midnight after the last day is shown as that last day, by subtracting one day when End is after Start. Ticking the box by hand skips that conversion. A midnight-to-midnight selection keeps its next-day end date, and that date then looks like one more day of the event. I will make the handler step _endDate back one day when the box is being checked, the end time is exactly midnight and the end date is later than the start date. That last condition keeps a single midnight instant from ending before it starts. Unchecking it leaves the end date as it is.

Because the handler now edits fields, I will set _allDayCheck.Checked only after the loaded end date and time are in place. Then it never acts on stale values that are overwritten straight afterwards. That raises an edge case I still need to look at. When an all-day event spanning several days is loaded, its shown end is already midnight of the last day, later than the start. If the box flips from unchecked at that point, the handler could take off a second day. Tests should cover three cases: a one-day midnight span collapsing to a single day, a timed span left alone, and a multi-day all-day event opening with its true last day.